Building construction has three loose ends. Moving or placing can fail when a building has no upgrade-sign marker. The randomly picked construction path is never remembered. And when construction completes non-instantly, the assigned builder is never released back to the builders' yard. These break placement and strand builders, so all three need fixing.

Right now the move/place-start code unconditionally calls m_UpgradeSignMarker.SetActive(false). Buildings without that marker probably hit a null reference there, so I'll guard the call instead of requiring every prefab to carry a marker. In the construction-location picker, a random entry from validPaths is assigned to pdag, and only its EndLocation goes into chosenloc. chosenpath is never set, so anything downstream that reads it gets a stale or empty value. Assigning pdag to it keeps the path and the location consistent.

On completion, the else branch just calls SetOperational, and the builder who did the work stays attached. For non-instant builds I'll call BuildersYard.ReturnBuilderToPool(this) on TreeManager.Instance.BuildingGraph before SetOperational. Instant builds probably never drew a builder, so they skip it. Tests should check that placement works with a null marker, that chosenpath matches chosenloc, and that the pool count is restored only after a non-instant build.